The cell-by-cell comparison of two arrays, which ignores their storage format, is written out separately for the bool, double and Object element types. Each copy differs slightly from the others. One shared comparison for any element type is wanted, so the behaviour stays consistent and has a single place to maintain.

This file holds a static SameValues(IArray<bool>, IArray<bool>) in its helper region. It returns false when b is null or the shapes differ, then walks every (i, j) and compares the values with !=. The bool array classes call it from their virtual SameValues. The double and Object classes each inline the same loop, the Object one using object.Equals. I'm moving the logic into a generic SameValues<T> in ArrayHelpers that uses EqualityComparer<T>.Default. That way one body covers all three types, which is better than keeping typed overloads next to each other.

The static then goes away here, and both bool callers have to call ArrayHelpers.SameValues with this cast to IArray<bool>. One edge case needs care. For double, the default comparer treats NaN as equal to NaN, but the old != loop did not. A test should pin down that NaN behaviour, null and shape mismatch, and a comparison of sparse against dense arrays.